The XML configuration classes use unclear member names for their read path. The reader-side override is named `vmethod_1`, element reading is `method_21`, and the reader and writer fields are `xmlReader_0` and `xmlWriter_0`. This makes the load and save logic hard to follow and to pair up. These members should get descriptive names that match the write side, with no change in behaviour.

The board-list config overrides `vmethod_1`. It walks `_BoardsList` and, for each board, calls `method_21` on `this.xmlReader_0`. The element name is a prefix plus the zero-based index. The write side already reads clearly: `WriteXmlStream` calls `WriteElement` with the same names. So the only problem is naming. I rename the override to `ReadXmlStream`, `method_21` to `ReadElement`, and the fields to `reader` and `writer`. That makes read and write mirror each other, and the ordering comments such as "must match WriteXmlStream" become meaningful.

A pure rename has to be applied everywhere at once. That means the abstract base declaration and every subclass override, including the operation config that reads `_defaultStock`, `_allPartList` and the others. It also covers the top-level `ReadElement` call at load time and any external callers. While touching the same area, `method_26` and `method_29` become `SetX` and `SetY`, and callers such as `FentavanManager` change with them. Keeping call order and element names exactly as they are is what matters. A round-trip test should write a config with several boards, then read it back and check each board by index.